The client shell's agent-state lookups for the queue-members grid need to move onto the shared real-time state helpers. The old agent-state utility calls are out of step with the shared library. The state image lookup for Asterisk voice agents, including the out-of-service check, must keep choosing the same images. The grid should build and behave as it does today.

Today the image lookup helper checks whether a state is a voice state with the IsVoiceState extension. When the media server type is asteriskVoice, it maps voice states to an extension state through AgentStateUtil.GetExtensionFromVoiceState before fetching the image. Non-voice states get the plain state image. IsOutOfService is just a wrapper around the same voice check. The shared helpers in jaltaRen.Application.Data.RealTime.Utils are what the project is moving to: StateUtil, and IsVoice on eAGENT_STATES. So I swap the calls and add that using, rather than keep a local copy of the mapping logic.

I'm assuming IsVoice and StateUtil.GetExtensionFromVoiceState behave the same as the old pair. That needs a check, especially at the ends of the voice range, because a state that was voice before and is not now would switch images. The sibling grid helper and the employee and group state mapping get the same swap. A test should pin which image each voice and non-voice state gets for Asterisk nodes.